The map tests cover the return to the map after winning an ordinary level, but nothing covers winning the boss level that closes a chapter. After level 8 the flow is different. The daily quests popup opens first, and only after it is closed should the avatar move on and the next chapter's first node (Level10002 under Chapter2) become tappable. Tapping that node should then bring up the star gate popup. We want a test that locks this sequence in, so a regression in the chapter hand-off cannot slip through unnoticed.

The existing test AfterAWinTheMapRevealsTheNextNodeAndOpensItsChest fakes a win with four inline steps. It sets three stars with CollectiveManager.SetLevelStar, sets IsJustPassLevel on the user item controller, calls UnlockNextLevel on the progress controller, and loads the LevelSelect scene, as the win popup's Next button would. The new boss-level test needs exactly the same sequence. Rather than copy those four lines, I'll pull them into a small static helper that takes the level number, and use it in both tests. Nothing else in the file needs to change to support this.

For the new test I start from UnlockAllLevelToLevelId(8), not UnlockNextLevel, because the player has to be able to reach level 8. Then I restart the game and win level 8 through the helper. Past level 8, the DailyAchievementPopup appears before the avatar moves. So I run briefly, find the popup via Shown, and tap its CloseButton child. Only after that do I give the map time to animate. The child name CloseButton is an assumption I still need to check against the popup prefab. The timings of 2 and 6 seconds follow the existing test's 6-second settle and are probably generous. They may need adjusting if the popup opens later.

The test should pin down three things. First, IsJustPassLevel has been consumed, which shows the map handled the win. Second, Map/Chapter2/Level10002 is no longer disabled on its ButtonWithStar. Third, clicking that node shows a StarUnlockGatePopup, not the level-start flow. That last assertion carries the real intent, which is that the map moves on to the chapter's gate rather than stopping at the boss node. The node path and the gate popup type are inferred from the existing naming scheme, so a first run will confirm them.